The mediator interface's Upload method calls its first parameter queryRequest, but that parameter is an ICommand<TResult>, not a query. The misleading name shows up in IntelliSense and named arguments. It should read as a command request, consistent with Execute.

In the mediator interface, Execute takes ICommand and ICommand<TResult> under the name commandRequest, and Request takes IQuery<TResult> as queryRequest. Upload also takes an ICommand<TResult>, yet its parameter is named queryRequest. That is probably a copy-paste slip from Request. It misleads anyone reading the signature or passing the argument by name. The fix is to rename it to commandRequest. I keep the type unchanged, because uploads really are commands that return a result.

The implementing class has to follow the same rename so the two signatures stay aligned. Inside Upload, both the GetEndpoint call and the PostFile call use the parameter and need updating. While I am there, I can also tidy small things in that area: inline the temporary in GetEndpoint and compare status codes against HttpStatusCode values instead of raw ints. Neither tidy-up changes behaviour. Renaming the parameter breaks only callers that pass it by name, so a search for "queryRequest:" is still needed. Positional callers and the endpoint string, built from "upload" and the type name, stay the same.